Two small gameplay bugs need fixing and pinning down. Finishing a one-way run can disturb the saved highscore of another mode: the max-distance record should stay as it was when a one-way game ends. Also, in the third control mode, the brake button's sprite should show the expected semi-transparent look after the player brakes.

The game-over flow saves the one-way highscore when a run crashes with no extra life. The existing test only checks that highscoreForOneWay becomes 15000, so nothing stops the save logic from also writing highscoreForMaxDistance. I probably need to look at where DataController's highscores are updated on game over and make sure only the record for the current mode is compared and saved. In the test I'll seed highscoreForMaxDistance with 100 before the crash and assert the pair (15000, 100f) afterwards. That checks both values at once, and a failure shows the whole state. I'll keep the other checks on coins, the score achievement and the double-coins button as they are.

For braking, the test already checks that currentSpeed drops by more than 10 over 30 frames. It does not check the on-screen brake control. I'll assert that the brake sprite in controlModeMappings[2] has alpha 0.4. That ties the visual feedback to the same input the speed check uses. Since this is a float compared for equality, the code should probably assign exactly 0.4f rather than compute it. Whatever drives InputController's sprite color still needs a look to see which state gives 0.4.